The shop scene setup builds its camera and the "Bottom" list collider with default, world-scale sizes. The shop UI is NGUI, where one pixel is one unit, so the camera framing and list hit area do not match the real UI. They should use UI pixel scale.

Right now the setup adds a plain `Camera` to "shopCamera" at z = -10 and leaves every setting at its default. The "Bottom" object gets a `BoxCollider` sized 20 by 20 by 1. Those numbers fit a world-unit scene. An NGUI UI camera works in pixels, though, so a 20-unit box covers only a tiny patch of the shop list. Touches or drags on most of the list probably never reach it, and `shopPosunC` probably depends on that for scrolling. The camera's default orthographic size also frames the wrong area.

I'll set `orthographicSize` to 360 on the camera as I add it, and make the collider 1440 by 1440 in x and y, keeping z at 1. The key is to keep the camera's pixel scale and the collider in agreement. A test should check both values on the built objects. It should also check that a point well inside the list, far from the centre, still hits "Bottom".